The results display form now has toolbar buttons for print and for the repertory chart, but clicking them does nothing. They should behave exactly like the matching File menu items. Without that, users see a toolbar that looks usable but fails silently.

In this part of FrmRSDisp, MnuFPrint_Click ties the print arrays to the grid's arrays and then prints. MnuFRep_Click calls GoToRepChart. Each of these handlers is wired only to its menu item through Handles. The toolbar buttons TsbPrint and TsbRep probably exist on the form's designer, but no code listens to their Click events, so pressing them does nothing. The simplest fix is to add each button to the Handles clause of the matching menu handler. I could write separate toolbar handlers that call these subs, but that duplicates wiring for no gain. Both handlers already take a generic sender and EventArgs, and neither reads the sender, so a ToolStripButton sender works fine. The MnuFRep popup path, which calls MnuFRep_Click directly, stays as it is.

The other toolbar buttons in this form's other parts need the same treatment: chart, copy, family, MatMed and remedy info, while the preferences toggle needs its own handler. I should check that the Tsb names match the designer fields, or the build fails. A test should click each toolbar button and confirm it produces the same action as its menu item, exactly once.